Several calculations in SYVIRO give wrong results or never finish. Under an en-US culture, the PUE temperature coefficient for terminal equipment is read as 81 instead of 0.81. Steel-aluminium wires use the wrong thermal expansion coefficient. Solar heating in the legacy maximum-current calculation takes the sine of an angle in the wrong unit. Wind load ignores the drag coefficient passed in. Legacy tension-from-sag can loop forever or quietly return zero. The logging proxy hides the real exception and changes the caller's synchronization context. I want regression tests for these, with correct values derived from the formulas.

The coefficient table lookup replaces '.' with ',' in the text and then parses it with the current culture. That only works on a comma-decimal machine. Under en-US, "0,81" has its comma taken as a group separator and reads as 81. The fix is to normalise to '.' and parse with InvariantCulture. The test should switch CurrentCulture to en-US inside a try/finally and restore it. It then checks that the 40 °C WireSpan row for span "1-2" carries 605·0.81 as its current.

The expansion coefficient for steel-aluminium wires puts CoeffEWire(wire) in the numerator but 20000 in the denominator. That is not the weighted average α = (αст·Eст + n·αал·Eал)/(Eст + n·Eал). I hardcode 20000 in both places. To check it, I solve the state equation myself by bisection for a 240/32 wire, starting from the 5 m sag state at 20 °C and going to 70 °C. CalculateMechAll's Sigm0 must then match to one decimal. The solver runs to 100 iterations, so its own error does not matter.

Solar heat computes psi in radians with Math.Acos, then converts it again with psi·π/180 before taking the sine. That makes the term almost zero. The clean check is to run CurrentMaximum twice, once with TypeAirPolution Other and once Sunny. Since I² = (Pv − Pc)/Rn, the difference of the squared currents times Rn isolates Pc. I can compare that with 0.6·d·Wp·sin ψ/100, taking hc = 113.5 − 60 and orientation 0. This probably assumes the month and height factors are 1 for the test span, which I still need to confirm in the Contract helper. While there, I guard TemperatureWire against a null Condition when it reads the month, as it already does for the air type.

The wind side is next. Ga4 computes cx but passes Const.Cx.Cx1 regardless. Ga5 throws away an explicit cx argument. Ga5n divides diameter and ice wall by 10 where it should multiply, and picks cd on the wrong threshold. I test this two ways. First, tension measured in 25 m/s wind must equal the bisection solution that carries σ from the sag under γ6 = √(γ1² + γ4²) back to γ1. There α = 0.85, Cx = 1.1 for d ≥ 2 cm, and E = (Eст + n·Eал)/(1 + n). Second, an iced wire in wind at the same temperature must map onto itself. So GetTensionWire and CalculateMechAll must agree, which only holds if Cx = 1.2 is applied consistently in both loads. I also cover tension from sag on flat and inclined spans, where the inclined span uses the mid-span sag. CalculateMechAll's Sigm0 should use γ = m/(1000·S), and HgroundMin on flat ground should equal 20 − SagMax.

The legacy sag-fitting loops are what can hang. I run each legacy tension and mechanics call through a helper that starts a Task and asserts it finishes within 30 seconds, so a regression fails instead of blocking the run. In the axes code there is a catch that swallows the exception and returns 0. I make it rethrow, so a failure shows up as an error instead of a plausible zero tension.

The logging proxy rethrows with `throw ex`, which loses the stack and probably leaves the reflection wrapper on the exception. I switch to ExceptionDispatchInfo.Capture(ex.InnerException ?? ex).Throw(). The test uses a Failing implementation with ELogLevel.None. It asserts that an InvalidOperationException arrives and that its StackTrace mentions Fail. The constructor also installs a fresh SynchronizationContext so it can build the scheduler, and it never puts the old one back. I save the caller's context and restore it afterwards. The test sets a custom context, creates the proxy, asserts Assert.Same on the current context, and restores everything in finally.